When a user searches 8038CP records and picks "EIN" as the search field, the search box does not switch to EIN input rules. It keeps whatever length and text type the previous selection left, so non-numeric or overlong values can be typed. EIN on 8038CP should behave like EIN on the other forms, in both search boxes.

In the form-type switch, the "8038CP" branch adds "f8038cp_ein" as the "EIN" entry in cboSearchBy1. Its own comment says that ReloadDataTypeForSearchCombo has no "F8038CP_EIN" case, so picking it leaves the text box unchanged. The other EIN keys, such as F720_EIN, F5500_EIN and F8849_EIN, share a case group that sets JALVOTIXMaxlength to 9 and JALVOTIXTextBoxType to TextBoxType.NumericOnly. The item key is lowercase while the case labels are uppercase, so the selected value is probably upper-cased before the switch. I still need to confirm that, because otherwise the new label would never match.

The simplest fix is to add "F8038CP_EIN" to the existing EIN fall-through group rather than write a separate case, so all EIN keys stay in one place. There are two parallel switches, one for txtSearchVal1 and one for txtSearchVal2, and both need the label or the second box will still be wrong. The stale comment in the 8038CP branch also has to be corrected. A test should pick EIN on an 8038CP search for each box and check for a 9-character, numeric-only limit. It should also do this after first selecting Organization Name, so the prior settings are shown to be replaced.